The "new call list" form's phone-restriction radio buttons have control names misspelled as "Unigue" (radioButtonUnigue, radioButtonUniguePerCampaign, radioButtonUniguePerCallList). Tests look these controls up by name. The names should read "Unique" everywhere so code, designer and tests agree and stay searchable.

The restriction radio buttons on FormNewCallList are declared and named radioButtonUnigue, radioButtonUniguePerCampaign and radioButtonUniguePerCallList. The typo appears in the designer fields, in their Name properties, in the Controls.Add calls, and in Restriction(), which maps the checked button to 1, 2 or 3. The UI tests pass the string "radioButtonUnigue" to Ui.NewCallList, which probably finds the control by its Name. So once the designer's Name values change to "radioButtonUnique", the tests' string literals have to change in step, or the lookup fails at runtime instead of at compile time.

I'm renaming consistently, not adding aliases: designer declarations, Name strings, comments, Restriction(), and both test calls in the CSV and DB import tests. The displayed Text ("Phones are unique always") stays as it is. I still need to search the project for any other "Unigue" string literals, since the compiler won't catch those. The existing import tests, which check the invalid and duplicate phone messages, already pin down that the unique restriction is picked up.